The main toolbox form misbehaves in a few places. Adding or removing a user address when no network adapter is selected crashes with a null reference. If opening the RalsaRa manual throws, the failure is silently ignored. The About box is never released after it closes. The form should skip the unit ping when there is no adapter and tell the user when the manual cannot be opened.

Both the add-address and remove-address handlers decide on a unit ping by reading m_currentAdapter.IsUsb. They assume an adapter is always selected. When m_currentAdapter is null, that read throws before the addresses can be pinged. Without an adapter there is nothing to ping through anyway, so I'm widening the existing USB guard to require a non-null adapter. With no adapter, the ping is skipped just as it is for USB. The addresses are still written by m_userAddresses.Write() beforehand, so the user's edit isn't lost.

The manual handler already warns when the PDF is missing. Its catch block then swallows any other exception, so a failure to launch the viewer looks like nothing happened. I'll show the exception message in a warning box with the same "RalsaRa" caption and icon, matching the missing-file message. I'm not logging it instead, which fits the surrounding work that turns silent catches into visible messages. The About box is modal, so I'll dispose it after ShowDialog returns. A test should click add or remove with no adapter set and confirm there is no exception and no ping.